The role upgrade screen decides between gold and diamond payment by comparing the price item id against the bare numbers 1 and 2. The same magic numbers are repeated across the character and equipment upgrade screens. The meaning of these ids should be readable at each check and kept in one place, with no change in behaviour.

In StateRoleUpgrade, the affordability check compares itemId with 1 to test Gold and with 2 to test Diamond. Any other id leaves enoughtItem false. The same ids are compared again when applying the upgrade. For id 1, the gold path calls UseGold and refreshes locally. For id 2, the diamond path calls WebRequestHelper.RoleUpgrade and waits for the server. ItemConfig already has an ItemID enum with Money and Diamond members, so I'll compare against (int)ItemConfig.ItemID.Money and (int)ItemConfig.ItemID.Diamond instead of literals. I'm not adding a new set of constants.

The values must stay 1 and 2, so I should confirm the enum's underlying values match before relying on it. The comment above the check still talks about "item 1" and "item 2", which stays accurate only if those values hold. The same replacement belongs in StateCharacterUp and UIEquipmentItemUpgrade, including the sprite choice, so every screen reads the same ids. No logic changes. A test should pin down that gold id deducts gold, diamond id goes through the server, and an unknown id still reports a shortage.